The main window offers only the Options tab, so there is no way to look at the modules and traces of a chassis from the DATEN folder chosen in Options. We want a "Modules & Traces" tab for this. Its settings, including those of its find dialog, should be remembered between runs. The window should be able to grow on that tab and keep the size it had there, while the other tabs stay at their fitted size. The tab should offer a full-screen mode that hides the header, tabs and log. When the option to empty FSW_PSW.MAN on exit is on and the file cannot be emptied, the window should stay open.

Right now the main window builds one tab page holding the Options panel. Panels returns only options, and SelectedPanel looks for a PanelBase on the selected tab. Settings are loaded, saved and propagated by reflection. For each setting name the code finds the panel with a property of that name. SetPanelProperty takes a PanelBase. Panel_SettingUpdated pushes a changed value to every other panel. The translation handler hands panels whatever TranslationList the reader produced, and that can be null when the result is not a TranslationFileReaderResult.

I am adding a ModulesAndTraces panel on its own tab page, placed before the Options page. Its chassis list depends on the DATEN folder that Options checks. So I chain the background workers both ways. The new panel's parent worker is options.ZendavoExpertDatenFolderPathChecker, and Options gets the panel's ChassisListReader as its return worker. That way a folder change refills the chassis list. Translations now go to two panels, so I fall back to an empty TranslationList instead of handing out null.

The trace editor's find dialog has settings of its own, such as FindKeywordMatch, that should persist like panel properties. The reflection loop already works by property name, so I don't write special save code. I add SettingTargets, which is Panels with modulesAndTraces.TraceEditorFind appended, and use it for loading, saving and propagating. SetPanelProperty then has to accept any object. The SettingUpdated subscription still loops over Panels, because only panels raise that event.

Window sizing is the delicate part. I add a FitTab method, called from the tab-change handler and at the end of initialization. On other tabs it pins Size and MaximumSize to MinimumSize, which is the fitted size. On Modules & Traces it clears MaximumSize and sizes the window to the stored width and height, never below the minimum. Clearing the maximum size can drag the minimum size along with it, so I save MinimumSize first and set it back afterwards. SaveModulesAndTracesSize records the current size only while MaximumSize is empty, which means only while the grown tab is active. For a maximized window it records RestoreBounds.Size instead. FitTab calls it before switching, and SaveSettings calls it before writing window bounds. That way the size survives both a tab change and a restart.

Full screen is driven by the panel's Fullscreen event. On Toggle, while the panel still sits in its tab page, I move it into the form itself and hide the header label, busy bar, tab control and log. Any other case puts it back and shows them again. I wrap the move in SuspendLayout and ResumeLayout. Because the panel leaves the tab control, SelectedPanel first checks the form's own controls for a PanelBase and falls back to the selected tab. That keeps focus handling right while in full screen. On closing, if Options says to empty the manipulation file on exit, modulesAndTraces.EmptyManipulationFile(false) decides whether closing is cancelled, and settings are saved only when it is not.

Tests should pin several things. The chassis list fills from the chosen folder, and the last chassis is picked again after a restart. Panel settings and find-dialog settings come back after a restart. The grown size on this tab survives a restart. Switching to Options snaps Size, MinimumSize and MaximumSize to the fitted size, and switching back restores the grown size. In full screen the tabs, log and header are hidden and the panel's parent is the form, and toggling again restores them. Whether the closing cancellation works with a file that cannot be emptied also needs a look.